When a radar rejects the tracking service's credentials, the service currently reports it the same way as an unreachable or failed device, and the control group gives no sign that authentication is the cause. Operators need a locked radar shown as access denied, and its control group shown in an authentication error state, so they can fix the credentials instead of hunting for a network fault.

Today, when opening a unit's URL throws, the catch block logs the error and sets the unit to DeviceStatus.NoContact, whatever the exception was. When loading filter areas faults, the service only logs the inner exception and returns, and the device status is left unchanged. The state sent to clients copies deviceStatuses into DeviceStates, but the group status never reflects credential trouble. I set AccessDenied on open only when the exception is a COMException whose ErrorCode equals AMP_ERROR.AMP_E_ACCESSDENIED, and every other failure stays NoContact. For the filter-area load I set AccessDenied when the inner exception is an AuthorizationException. I don't add a generic failure status there because that path doesn't set one now.

For the group, I override ControlGroupStatus with AuthenticationError whenever any tracked device status is AccessDenied. The check sits inside the existing deviceStatuses lock, so it reads a consistent snapshot. Tracking state shouldn't hide credential problems, so this override takes priority over whatever status tracking produced. The new enum values probably need adding in the shared contract, and the tray probably needs to display them, which I still have to check. A test should lock the fake radar and expect both the group's AuthenticationError and RADAR000001 reported as AccessDenied. It should then unlock the radar in a finally block so other tests are not affected.